When the player fires, the scene's aim display, the object named "AimNew", is never told which shell was just launched, so it cannot follow the shell. Each shell the player fires should report its transform to that object through a SetBullet message. Scenes without the object, and enemy tanks' shots, must keep working as they do now.

Right now, firing with Space spawns a TK_Ball whose motherTankCtl points at the player's TK_TankCtl. That link is all the existing test checks. Nothing passes the new shell to the aim display, so the display has no way to track it. I plan to find the "AimNew" object by name when the player's shell is created and send it SetBullet with the shell's transform. I'm using a message instead of a typed reference so that whatever component sits on that object can receive it without the tank code depending on its class. The send must not fail when no receiver exists: the object may be missing from a scene, or present without a SetBullet handler. It should also go out only for shells from the "Player" team. Which spot has both the ball's transform and the team at hand, the firing code in the tank or the ball's own setup, still needs a look.

For the test, I create a small component with a private SetBullet method on a new "AimNew" GameObject right after Game.Load and before the first Host.Run. This way it exists before any shot is fired. After Space is held, the test requires that some TK_Ball owned by the player's tank has the exact transform the probe received. That pins down both that the message is sent and that it carries the right shell.